The daily login reward compares only the day of the month against the saved claim day. A player who claims on, say, the 5th of one month sees the reward as already claimed on the 5th of the next month, and the countdown never ends that day. The claim should reset on each new calendar date, so month and year count too. Separately, holding Escape on the menu opens the exit dialog again on every frame it is held. It should open once per press.

Today `LoadDailyLoginTime`, the countdown coroutine and `OnDailyLoginReward` all take `DateTimeHelper.GetTimeNow().Day` and compare it with `saveData.dayLogin`. The reward path also stores that value through `UpdateLoginReward`. Because `Day` is only 1–31, two different dates that share a day of month look identical. I want a single integer that is unique per calendar date, and `GetTimeNow().Subtract(DateTime.MinValue).Days` gives exactly that. `DateTime.MinValue` sits at midnight, so the whole-day count floors to the date no matter the time of day. It stays an int, so `dayLogin` and `UpdateLoginReward(int)` can keep their types, though I should still check how `UpdateLoginReward` stores the value. Storing a full date or ticks would mean changing the save format, which a day number avoids.

The same expression has to appear in every place that reads or writes `dayLogin`. That includes the do/while in `ShowDailyLoginNote` in the other partial, whose doc comment also needs rewording, and the comments here. An existing save probably holds a small day-of-month number. After this change it won't match any real day number, so an upgrading player can probably claim once immediately. That seems acceptable. Midnight crossing should still work, because the loop ends when the day number changes.

For Escape, `Input.GetKey` is true on every frame the key is held, so `Update` calls `DialogManager.Show(DialogIndex.ExitGameDialog)` repeatedly. `GetKeyDown` fires only on the press frame. I'll update the comment to match. Tests should cover these cases: a claim on day N of one month allows a claim on day N of the next month; a second claim on the same date is refused; the countdown turns to "CAN CLAIM" after midnight; and holding Escape produces a single dialog.